Calling the shipping container service's CreateWithContainerId a second time for a container ID that already exists has no test coverage. When a caller resubmits existing IDs with new data, each container should still have exactly one set of status history rows, not a duplicate set, and should take the newly sent SCONTAINER_UDF3 value. This needs to hold when more than one container is resubmitted, with no crosstalk between them. Without a regression test, duplicate history or lost field updates could slip in unnoticed.

The job tests in this class build their fixtures through OutboundData and InboundData helpers. They insert rows with Exec, post to service endpoints with Post, and read back with Scalar. Nothing yet exercises CreateWithContainerId on IDs that already exist. Whether the service currently upserts cleanly or appends a second round of status rows still needs a look. Either way, the behaviour callers rely on should be pinned down.

I plan an O12 test that sets up a fresh customer with zero pallet volume and weight limits. It seeds the ShippingContainerStatus system codes 10, 25, 30, 40, 50 and 60, then creates two containers, CA and CB, suffixed with the run id, using creation mode "10". The call should return the same ID. I use two containers rather than one because a re-create path could easily update or log against the wrong row, and a single container would hide that. As a baseline, I count the shipping_container_status rows for the first container, keyed by ORDER_ID, and assert the count is positive. Without that check, a service that writes no history would pass trivially.

Next I resubmit both IDs with a per-container SCONTAINER_UDF3 of "U" plus the ID. Each call should return its ID again. For each container, the status row count should equal the baseline, and shipping_container.SCONTAINER_UDF3 should hold that container's own value. This covers both halves of the contract, no duplicated history and fields taking the new values, and it uses distinct UDF3 values so a swapped update would fail. The change is confined to this test.